StatusContents clears badges in App.isAnnotation through the bare row numbers 1 and 3, for daily work and story. Readers have to guess which row is which, and a reordering would break it without notice. Each index should name the row it means.

StatusContents clears annotation flags in three places. The daily-work handler writes false to App.isAnnotation[1][id]. The story-start and memoirs-popup handlers write false to App.isAnnotation[3][id - 1]. GameRoot already sizes and fills isAnnotation through the ANNOTATION_COLUMN enum. So the literals 1 and 3 only work because they happen to match the enum's DAILYWORK and STORY values. That match is implicit. The story-unlock code elsewhere sets the same STORY row to true, so setting and clearing need to point at the same named row. I'll replace the literals with (int)ANNOTATION_COLUMN.DAILYWORK and (int)ANNOTATION_COLUMN.STORY. That is the same cast style GameRoot already uses, and I don't want a second way of naming rows.

The early returns stay as they are: id < 0 for daily work and id < 1 for story. The id - 1 offset stays too, so behaviour only holds if those enum values really are 1 and 3. I still need to check that before relying on it. A test should clear the daily-work and story badges and confirm that the same flags go false as before, and that no other row changes.